The survey map screen no longer compiles against the current survey-context and map APIs. The object that owns line-work state (the 3D viewer hookup, the previous drawing point, the start-point reset and the action type) has been moved to a different member of the survey context. The WMS list copies and the marker-title lookup also fail to resolve cleanly. The screen should build again and behave as before: the 3D viewer is registered, the current-position mark and CAD state still reflect the previous drawing point, WMS layers load online and offline, marker taps select points, and the line-work button opens the right dialog.

Right now the screen reaches line-work state through surveyContext.Actions in five places. It registers glViewer with Set3DViewer, checks PrevDrawingPoint for null when it calls ShowCurrentPosition, and passes PrevDrawingPoint to cadState after the entities load. In OnLineWorkClick it calls ResetSelectStartPoint and compares the integer value of Type against a resource id to choose between dlgLineWorkTools and the plain line-work dialog. On the survey context, that responsibility now sits under LineWorkManager. So every one of these references has to move there, with the same members and the same meaning.

I'm keeping this a straight retarget of the member access. I'm not adding a forwarding property named Actions on the context. A shim would hide the rename and leave two names for one object. Several other screens are being updated in the same sweep anyway, so one name across the codebase is cleaner. The logic around each call stays as it is. The null test on PrevDrawingPoint still produces the 1-or-0 value that gets compared with the resource id. ResetSelectStartPoint still runs before either dialog opens. The Type comparison and the request codes are untouched. I should confirm that LineWorkManager really exposes Set3DViewer, PrevDrawingPoint, ResetSelectStartPoint and Type with the same types. Type in particular has to stay castable to int, or the dialog choice would quietly change.

The WMS loading calls ToList() on MapOptions.WMSOnlineList and WMSOfflineList and assigns the result to m_WMSMaps. The result probably doesn't bind the way the field needs, either because the list type no longer drives type inference or because another ToList overload competes. Naming the element type explicitly as MIRITIA.GMaps.WMS.TWMSMap_Server pins the call to the generic copy. The result then matches a list of TWMSMap_Server. This is the same pattern I'm applying in the stakeout, cogo and catasto map screens, so all WMS loaders read alike. The copy semantics don't change: the layer load still works on a snapshot. The existing null check on m_WMSMaps stays as well, even though ToList on a non-null source won't return null.

In the marker click handler, the title is read through a cast to OverlayWithIW. The marker type the handler receives probably carries Title itself now, so I read p_Marker.Title directly. That also drops the runtime cast, which would throw if any other overlay kind ever came through. I still need to check that the parameter's declared type exposes Title. It also has to be the same text that FindPointByName expects as the point name, or lookups would start missing points.

Beyond this file, the other call sites need matching edits. The GPS reference enum moves to XPAD.Survey.TGPSStakeoutReference. IsTablet needs its MIRITIA.Core qualification. The coordinate conversion becomes Inverse, and SaveWithSound takes Document.Database. Those belong to the stakeout and cogo screens, but the build only succeeds once all of them compile together.

For verification, the main check is that the project builds. Behaviourally, I'd pin down a few things. The 3D viewer receives the glViewer instance when it is enabled. The current-position mark and cadState change depending on whether a previous drawing point exists. The line-work button resets the start point and opens dlgLineWorkTools for every action type except the tested one. Both the online and offline branches pass the configured servers to the layer load. Tapping a point marker finds and selects the survey point with that name.